Several local names in the contractor service code are misspelled or cryptic. These include a loop variable spelled "permissionSeriuanlNumber", a cash desk variable called "wScDesk", and a constructor parameter named just "a". They make the code harder to read and search. The goal is to rename these identifiers to clear, correctly spelled names, with no change in behavior, so future maintenance is easier.

The seller lookup fetches a web cash desk through this.Proxy.GetWebCashDesk. It stores the result in wScDesk, which says little. If the result is null, it logs a warning and returns null. Otherwise it builds a Seller in a temporary variable and returns that. I'll rename wScDesk to webCashDesk. That matches the name already used elsewhere in this file, where CreateWebReference(webCashDesk) is called. I'll also return the new Seller directly, since the temporary adds nothing.

In the permission loop, the iteration variable is misspelled as permissionSeriuanlNumber. It gets passed to Session.Database.RetrieveACPermissionSerialNumber and is also the fallback value added when the lookup returns null or empty. I'll rename it to permissionSerialNumber and update both uses.

In the derived ContractorService, the constructor parameter IApplicationProxy a becomes proxy. The body never uses it, and the name at that position does not affect callers that pass it positionally. Any caller that passes it by name would still need a check.

These are all local renames, so the logic stays the same: the null check, the fallback to the original serial number, and the Seller arguments. Existing tests should pass unchanged. What matters to pin down is that the fallback still adds the original serial number when no AC permission serial is found.